If a post-bingo reward item view is dismissed while its prefab is still loading, the load completes anyway. Its callback then runs against a controller that has already been torn down. Dismissing should stop a pending load, so a late-arriving view never shows up or gets configured.

Right now ShowView calls Belsavel.Core.PrefabLoader.InstantiateOnObject with _parentObject, _prefabName and a completion callback, and it ignores the return value. Dismiss already stops _scalingCoroutine so the delayed scaling cannot fire against a view that is going back to the pool. Nothing stops the load itself, though. If Dismiss runs before the prefab arrives, the callback still fires later and works on a dismissed controller, probably leaving an orphaned view under the parent.

The loader returns a Belsavel.Core.IPrefabLoadRequest, so I'll keep it in a _loadRequest field. At the top of Dismiss I'll cancel it and null it out. That comes before the coroutine stop and before the existing pool return, so the teardown order stays intact. I prefer this to a "dismissed" flag checked inside the callback, because cancelling avoids doing the instantiation at all.

Once the load has completed, cancelling is probably harmless, but I should check how Cancel behaves then. The same pattern is needed in the other item view controllers that load this way, such as the collectible, daily bonus, power-up, app store, wheel tab and bundle pack controllers.

A test should call Dismiss before the load finishes and assert that the callback never runs and no view gets created. A second test should show that a normal load followed by Dismiss still returns the view to the pool.